The Insert Letters action resets its "From" box to "1" on reset, which is a digit and not a letter, so the default makes no sense for a letter sequence. The direction choice is also wrong: "Z" to "AB" is offered as counting down, but it should count up. The reset should give a letter start, and the direction should follow letter-sequence order.

Right now the reset path sets `txtInsertLettersFrom.Text` to "1". It should be "A", the first letter. The direction logic fills `cboInsertLettersAsc` with the "-1 LETTER" options when From is longer than To or when `string.Compare` puts From after To. The second test ignores length. So "Z" against "AB" counts as descending because "Z" sorts after "AB", even though in the A…Z, AA…AZ sequence "AB" comes after "Z". The fix is to run the `string.Compare` test only when the two lengths match. A longer From still means descending, and a shorter From means ascending.

The same reset and the same comparison exist in the other copy of this panel and in the form-level reset. Those need the same edits, with the comment reworded. I'm keeping `string.Compare` with the default culture, which is probably fine for A–Z text, though mixed case may need a look. Tests should pin down four things: "B"→"A" is descending, "AB"→"Z" is descending, "Z"→"AB" is ascending, and reset gives "A".